In the licensing provider, the code that saves the encrypted record refers to two members of KeyMaterialLicenseProvider whose names do not match their use. LicenseeName is used as the file name for the record copy written next to the host assembly and under the common application data folder. ProviderKey is used as the start of a registry key path. A reader expects a person's name and a provider identifier, which makes these save paths hard to follow. The members should have names that say what they are. What is stored, and where it is stored, must not change.

Each save routine in this part of the file does the same three things. It builds a registry path from LicenseKeys.SettingKey01, KeyMaterialLicenseProvider.ProviderKey and a StringTable.re entry, and chooses the hive through RunsAsAdministrator. It then calls WriteStream into the directory of the host or licensed assembly, passing KeyMaterialLicenseProvider.LicenseeName as the file name. Last, it opens a FileStream under CommonApplicationData plus LicenseKeys.SettingKey03 plus LicenseeName with FileMode.Create and writes the UTF-16 encrypted record. This pattern appears in three places: two routines that use HostType and LicensedType, and the usage-count routine, which writes under its own subkey.

The trouble is only in the names. LicenseeName is never used as a licensee's name in these paths. It always ends a file path or is the file argument to WriteStream. ProviderKey is always the first segment of a registry subkey and is then joined with a record-specific suffix. Anyone reading these routines has to trace both members to learn this, and the name LicenseeName could lead someone to swap in a value for the user's name and move the record file without meaning to.

I am renaming ProviderKey to RecordSubkey and LicenseeName to RecordFileName. I am not adding new members beside the old ones, because that would leave two names for one value and the confusion would remain. I am also not inlining the values at each call site, because these writes and the matching reads elsewhere must agree on the same subkey and file name, and one named member keeps them together. The declarations are in KeyMaterialLicenseProvider, which is a separate part of this change. Their values must stay exactly what they are now, so existing registry entries and files are still found after an upgrade.

I also need to find every other use of the two old names. The code that reads the record back from the registry, from the assembly directory and from the common application data file probably uses them too, and it has to be renamed in the same pass or the build fails. If LicenseeName is also used somewhere as a real licensee name, that use needs a separate look and should not be renamed to RecordFileName without thought. I should also check whether the old names are public and whether any outside code or reflection depends on them.

The edge cases are the ones that already exist, and the rename must not affect them. The StringTable.re suffixes, the hive choice, the File.Exists check on the assembly location, and the empty catch blocks all stay as they are. Only the member named inside each expression changes, so the result of each string concatenation must stay identical.

A test should fix the resulting paths. For each save routine, it should check that the registry path, the file name passed to WriteStream, and the full CommonApplicationData path are the same as before the rename. Comparing against the values as they are today is enough to catch an accidental change to a declaration. A round-trip test, saving and then loading through the existing read path, would show that readers and writers still agree after the rename.